In the series data editor, choosing to revert the grid back to its original values can fail or do nothing useful, because the original snapshot of the series is not reliably captured when the grid is filled. Double-clicking the header of the format column in the columns grid also misbehaves. Clearing the data grid leaves rows behind when the grid is not bound to a table. Revert, format editing and clearing should all work without errors.

The revert handler, once the user answers Yes to its prompt, walks every cell of dgvData and writes back dtOriginalSeries.Rows[i][j]. That only makes sense if dtOriginalSeries holds a snapshot, but the routine that fills dgvData from series.Values never assigns it. Probably it stays null or goes stale, so revert either throws or restores the wrong data. I will take the snapshot with DataGrid.GetDataTableFromDGV(dgvData) right after the fill loop finishes and before the column widths and sort modes are set. Those settings are layout, not cell values, so order doesn't matter much, but the snapshot has to follow the last cell write. I will also guard the revert loop: skip a cell when dtOriginalSeries is null, or when i or j is beyond its row or column count. The user may have added rows since the snapshot, and those cells are left as they are, not indexed out of range.

dgvColumns_CellDoubleClick checks only e.ColumnIndex == 2. A header double-click gives RowIndex -1, and dgvColumns.Rows[-1] throws, so I'll also require e.RowIndex >= 0. In the clear path, dt.Clear() runs only when dgvData.DataSource is a DataTable. An unbound grid, which this fill code seems to create, keeps its rows, so the else branch should call dgvData.Rows.Clear(). Tests should check that revert after edits restores the loaded values and skips newly added rows, that a header double-click does nothing, and that clearing an unbound grid empties it.